The analysis form has several failure modes. If saving fails when the user closes it and answers Yes to the save prompt, the error is silently swallowed and the form still closes, so the user's work is lost without warning. If one queued rename, plot reset, calculation or recalculation throws, the failing entry stays at the head of its queue and is retried again and again. Deleting a node can also leave a stale temporary main reference behind, and the main-node scan can switch to the wrong node. Save errors should be reported, closing should be cancelled when saving fails, and queues should keep moving.

Right now every work queue in this form is drained the same way: while the list has items, process the item at index 0, then call RemoveAt(0). That holds for _MudarNomeReferencia, _PlotagensResetar, _Calcular and _ReferenciasRecalcular. The removal only runs if processing finishes normally. If Calcular(), Resetar() or a node's MudarNomeReferencia/Recalcular throws, control leaves the loop with the bad item still first. The _PlotagensResetar drain already sits inside an outer try, so the exception is probably caught there. The next pass then hits the same item and fails the same way, and nothing queued behind it ever runs. The fix I want is to wrap each iteration's work in try and move the RemoveAt(0) into a finally. The failing item is dropped whether or not it throws, and the exception still propagates as before. I prefer this to swallowing exceptions per item, because callers keep seeing the failures while the queue stops getting stuck. It matters most in Calculando, which has no surrounding catch at all.

Saving has a worse problem. Salvar() catches everything with an empty catch, and its comment says the flags simply stay set. In the closing handler, the Yes branch calls Salvar() and breaks, so a failed save lets the form close anyway. The user chose to save and loses the work without any message. I'll have Salvar show the exception message in an error MessageBox titled with the form's text. After calling Salvar(), the closing handler checks _Salvar. It stays true only when the save failed, since a success clears both _Novo and _Salvar. In that case the handler cancels the close, resets _Fechar to false and sets _Plotar back to true, so the form keeps working as an open form. I still need to confirm that those two flags are the right ones to restore, by checking where the close sequence sets them.

Node deletion clears _Principal when the deleted node was the main one, but it never touches _PrincipalTemp. If the deleted node is the temporary main, that reference points at an excluded node, and later code could act on it. When _PrincipalTemp equals the node being deleted, I'll call SetandoPrincipal(null) if a main node is still set, and then null out _PrincipalTemp. This runs after the _Principal check, so if the deleted node was both, _Principal is already null and SetandoPrincipal is skipped.

The scan that picks the active main node walks the tree from the last node to the first. It currently takes the first node it finds flagged Principal that is not the current _Principal. If two nodes carry the flag and the current main is the later one, the scan passes over it and switches to the earlier one. That contradicts the comment, which says to change only when the main node differs. The scan should stop at the first Principal node it meets from the end. If that node is already current, it breaks without doing anything. Otherwise it sets that node as main, as it does now.

Nothing outside this form needs to change for these fixes. I still want to look at how SetandoPrincipal behaves with a null argument before relying on it.

Tests should cover these points. A Calcular that throws must still leave _Calcular shorter, so the items after it run on the next pass. The same applies to a throwing Resetar or rename. A save that fails during close must show an error and keep the form open with _Salvar still true. Deleting the temporary main node must leave _PrincipalTemp null. With the current main node flagged as the last Principal in the tree, the scan must not switch to an earlier flagged node.